In the code that wires view relations between rowsets, the local variables holding the newly built OrdinalRelation objects are named "voo" and "voo1". These names say nothing about what they hold, and the second one is easy to mix up with the first. Anyone reading or changing the relation setup has to trace back to the constructor to see what each variable means. I'd like these locals to have descriptive names. Behaviour must not change at all, since this path sets up every diagram relation.

The method gets the parent and child rowsets from m_DiagramSession and then builds an OrdinalRelation in one of two branches. If viewRelation.GetRowsEvent is set, it builds a relation with a null base data relation and -1 ordinals. Otherwise it builds one from baseDataRelation with pBaseei and cBaseei. In both branches the object is added to parentList and childList and then Initialize is called. In the composite case, where a complex parent or child entity rowset exists, a second OrdinalRelation links baseComplexParentEntityRowset and baseComplexChildEntityRowset under cr.Name. That object is registered on both sides and initialized too. The locals are "voo" and "voo1", and the names are unclear.

I'll call the first one "relation" in both branches. Each sits in its own block scope, so using the same name in both causes no conflict. I'll call the second one "complexRelation". That matches the comment above it about linking the underlying complex entities, and it fits the complexParentEntityRowset and complexChildEntityRowset names nearby. I'll check that nothing else in scope is already named relation or complexRelation. viewRelation and baseDataRelation have different names, so they don't clash.

Nothing outside these blocks refers to the old names, so no other file needs to change. This is a pure rename: the constructor arguments, the order of AddRelation and Initialize, and the -1 values for a side that is not complex all stay the same. No new test is needed. The existing diagram relation tests, if any, should still pass, and the project compiling cleanly is the main check.